The test scene that Host builds lacks a few details the game's behaviour depends on, and the mission and town tests catch it. The hate meter fades once instead of pulsing. The HUD shows the coin count with no translated caption. The goat weighs 1 and gets shoved around by physics contacts. The Rhino, mission 8's tank fighter, is no tougher than any other unit. A mission giver's trigger is so wide that a goat placed by a mission's start can still be inside it, so the start panel stays open. All of this should match the real game.

Host builds the scene objects in code: the HUD widgets, the player units, and the mission givers. Several of those objects carry values the mission and town tests now check. On the HUD, the Hate-meter gets a TweenAlpha with only `to = 0.3f` set. That runs once with the default style, so the meter dims and stays dim. The town test about hate expects the meter to pulse when the player can't see it, so the tween needs `UITweener.Style.PingPong`. I keep a local for the tweener because I now set two fields. Next to the Coins label I also add a caption label that gets its text through LabelI18n with the key "ui.reward.coins". That way it follows the language like the other translated labels. I still need to check that this key exists in every language file.

The player is built with `body.mass = 1`. With so little mass, any rigidbody the goat touches throws it around, probably including the enemies it rams and the tank. The ramming helpers in the tests depend on the goat running steadily into a target for a set time. I raise the mass to 50. CharacterController applies jumpForce and jetForce as forces on that body, so they have to grow with it. Otherwise the goat would barely leave the ground. I scale jumpForce by 50, from 350 to 17500, so the jump keeps the same takeoff speed. For the jet I use 600 rather than 750. With default gravity the goat at mass 50 weighs about 490 N, so 600 still lifts it. The upward acceleration is gentler than before, which I accept. Scaling gravity or the controller's own physics would be a bigger and riskier change than setting three numbers here.

Unit builds share one function and only the name tells them apart. The Rhino is unit 8, the one mission 8 fights tanks with, and it should take and deal more damage. So I branch on `name == "Rhino"`. It gets 400 fullHealth instead of 100, and its HitTrigger's damageForce is 40 instead of 10. Every other unit keeps 100 health and a force of 10. A comment at the health line records why. A field for each unit would be cleaner, but one named exception doesn't justify it yet.

Givers now get a trigger of radius 0.5 instead of 1.5, still centred one unit up. A mission moves the goat to its start spot, and with the 1.5 radius that spot can fall inside the giver's zone. The start panel then never closes, and the tests assert it is inactive once play begins. I update the comment above Giver to say the trigger is kept small on purpose.

The edge case with a smaller trigger is whether a goat walking up can still reach it. The goat's HitTrigger sits 0.8 ahead of the pivot with radius 1.2. Placed 1.8 short of the giver and facing it, as MissionTests' Begin does, the two spheres still overlap. So does the 1.5 offset in MoreMissionTests. That is the limit the tests fix in place.

The tests themselves pin this down. They check that the hate meter pulses and that the start panel opens in the giver's zone and closes once the mission begins. They check that the goat's rams kill targets within the loop bounds, and that mission 8 can be won with the Rhino. They also require no exceptions in the log, which catches a missing i18n key.